The configuration synchronization handler calls Sync.IMColumns with the parameter name as an output, which probably no longer matches how the business layer takes that argument. The call should match so the project builds and synchronization still shows the user its result message.

Right now the handler does three things. It gets the console terminal and loads its search columns through SynchronizationDAL.GetAllColumns. It then calls bllS.IMColumns with ParameterName passed as out. Finally it overwrites ParameterName with the return of bllS.Synchronize and shows that in a MessageBox. The comment makes clear that whatever IMColumns writes into ParameterName is not what the user sees. IMColumns probably now takes the name by reference, presumably because it reads the incoming value. So I'm changing this call to pass it with ref rather than reverting the business method to out.

Passing by ref means ParameterName must be definitely assigned before the call, unlike with out. I still need to look at where it is declared earlier in the handler and initialize it if it isn't. Any other callers of IMColumns need the same change, and I still have to look for them. Behaviour should stay the same: the message shown is still Synchronize's return. A test should confirm the build succeeds and that running synchronization shows Synchronize's message, not the one from IMColumns.